On the claims list, a member with no primary provider still sees the claims loaded for the previously selected member. Also, opening a claim from the list does not record which position in the list it came from. Both need fixing so the list and detail screens show the correct member's claims.

When the claims load finds no primary provider, the else branch sets `_flag` to false and offers the providers screen. `ClaimsData` is left untouched, so whatever an earlier member loaded stays bound and on screen. I reset `ClaimsData` to a fresh `ClaimsStatus` and raise the property change before the confirm dialog opens. That way the stale list is gone even while the dialog is up, and it stays gone if the user declines. Hiding the list in the view instead would probably leave other consumers of `ClaimsData` still holding the old data.

In the item-tap handler I only set `SelectedClaim` today. I also set `SelectedClaimIndex` from `ClaimsData.Claims.IndexOf(item)`, probably so the detail page can find the entry by position. If the item is somehow not in the list, IndexOf returns -1. Whatever reads the index still needs a look to see how it handles that. Tests should check two things. Switching to a member without a provider must show the prompt and none of the prior member's claims. Going back and tapping a different claim must show that claim's details.